The auto-zoom camera only handles attribution children correctly on one side of the framing. The padding meant to make each child count as slightly further out pushes the inside value the wrong way. Both the zoom-out and zoom-in decisions should treat children as sitting further out, so framing stays consistent.

In the loop over attributionParent's children, thisMostIn and thisMostOut both get attributionPadding added. The doc comment explains the intent: a child should count as sitting 0.05 viewport further out, so a child at x 0.97 gives -0.03 + 0.05 = 0.02. That clears the tolerance and the camera zooms out. For the outside bound, adding is correct. For the inside bound, though, "further out" probably means a smaller value. If the inside measure grows as the child moves inward, then adding padding makes the child look more inside than it is. The zoom-in side could then tighten too far.

The fix is to subtract attributionPadding from the inside value and keep the addition on the outside one. I am not giving the inside value its own padding field, since a single padding applied symmetrically in the outward direction matches the stated intent. I also rewrite the comment to say "added to outside, taken from inside."

I still need to check how mostIn is compared against its threshold, to confirm the sign convention of GetObjectMostInsideBound. A test should put a child near the edge and check two things. First, the outside value rises by the padding. Second, the inside value falls by the same amount, so zoom-in is held back when it should be.